After a tax category is deleted, looking it up on its own by id can keep returning a stale copy that still shows it as active. The account's active list is already right. A deleted category should soon read as deleted everywhere, so callers do not act on it.

In this test, fruit and goods end up out of the account's active list, leaving only books, so the list side of the cache is already refreshed. The single-category read, GetTaxCategoryAsync(fruit.Id), probably still serves a cached entry taken before the delete. I suspect the delete path only refreshes the account list and never evicts or updates the per-id entry. TaxCategoryCommand's delete and cache code still needs a look to confirm that and to fix it so both are cleared.

For the test, the clearing happens in the background, so one read right after the delete would be racy. A fixed Task.Delay, as some other tests use, would be either slow or flaky. Instead I poll GetTaxCategoryAsync, up to 50 tries with a 20 ms wait each, starting from the local fruit object. Then I assert that the status is EntityStatus.Deleted. This pins that a by-id read of a deleted category eventually stops returning the stale active copy.